In FireBall, the object spawned when the fireball reaches its target is held in a variable with a throwaway name. The name says nothing about what it holds. It should say plainly that it is the fire-barn effect, so the impact code is easier to read. The behaviour must stay exactly as it is.

When the fireball's position passes its target, moving rightward and down (pos.x >= m_TargetPos.x and pos.y <= m_TargetPos.y), the code creates an object from FireBall.c_FireBarnPrefabName. It then passes that object's FireBallBarn component the position, m_Pow and m_BarnTime, plays SE_USE_SKILL_A2 and moves to STATE.DEAD. The variable holding the spawned object is called temp. That name hides the fact that it is the burn effect left behind after impact. I'm renaming it to barn, after the prefab and component it holds. This goes along with a similar cleanup in GameSceneManager, where a local named is_empty holds isFull.

This is only a rename of a local variable. Its scope is the if block, so nothing outside it has to change, and the call order, arguments and state change all stay the same. There is no new behaviour to test. The same check as before still applies: once the target is reached, a barn object is spawned with the right parameters, the sound plays and the fireball dies.